When the activity's dependencies are set up, the session variables are forced into a concrete `Dictionary<string, object>`. That ties activity launch to one storage type and could fail if the session store is any other dictionary. Activities should receive the shared session variables exactly as they are.

Right now `Persistent.SessionVariables` is explicitly cast to `Dictionary<string, object>` before it is passed into the `ActivityDependencies` constructor, next to `Persistent.ActivitySpecific`, which is passed uncast. The cast is probably left over from when the constructor or the session store used a different type. If the object behind `SessionVariables` is ever not a `Dictionary<string, object>` or a subclass of it, the cast throws at runtime while the activity is being bound in the sub-container. If it always is that class, the cast only adds noise and coupling. I still need to check the declared type of `SessionVariables` against the constructor's parameter type and confirm that passing it directly compiles without a cast.

I don't want to wrap the value in a new `Dictionary` copy to satisfy the type. A copy would break the sharing: values an activity writes would never reach the persistent session store. Passing the same instance keeps reads and writes shared. A test should check two things. First, the dependencies hold the very same object as `Persistent.SessionVariables`. Second, a value set through the activity's dependencies can be read back from the persistent store afterwards.